The return-from-sale invoice window that FactorListForm opens for new, edit and copy is still an empty, fixed-size placeholder. Users cannot record or change returns from customers. It should work like the other invoice kinds, with party, date, lines, totals, payments and saving.

Right now ReturnAddForm is a plain Form. Its constructor takes an id and a table, sets the caption "فاکتور برگشت از فروش", turns on right-to-left layout and sizes itself to 800 by 500. It ignores both arguments, so opening it from FactorListForm gives a blank window. The buy, sell, back, pre-sell and quick-sale forms are the same kind of stub. Instead of giving each one its own body, I am writing one shared FactorAddForm that takes the table kind, a pre-sell flag, the id, the source table (where "Copy" means copy), a quick flag and the caption. ReturnAddForm then becomes a thin subclass that passes "Return" with pre and quick both false, and it keeps its existing caption.

Return counts as a sell-side kind, so the party label should read buyer, and the payment box stays visible because this is neither a pre-sell nor a quick sale. Because the base class handles the window setup, the System.Drawing and Windows.Forms usings can go. A test should confirm that id 0 opens an empty new return, that an existing id loads its row, and that table "Copy" produces a new record instead of overwriting the source. With automatic warehouse documents turned on, saving should also write the matching store document, which the shared form probably maps to InBack. I still need to check that mapping.